When a rule effect asks a vassal house to make a choice, such as picking which units to destroy, the choice does not reach the vassal's commander, even though the commander already places the vassal's orders. A console player commanding a vassal should be prompted for every choice the rules give that vassal, and the test for this should cover it.

Today `WithContext(Context c)` on `Action` only stores the context in `given`. An action that carries a picker, meaning a separate action that asks someone to choose, probably a `SelectionAction`, never passes that context on. The picker then keeps whatever context it was built with, so it never learns who is acting now. The choice is not routed through the commander the way vassal order placement already is. The smallest fix is for `WithContext` to forward the same context to the picker when the picker is itself an `Action`. I prefer this to resolving the acting player separately inside each effect such as `DestroyUnits`, because every picker-backed action then gains the behaviour at once. A picker that is not an `Action` stays as it is.

I am extending the existing commander test instead of writing a new one. After the orders assertions, I run a `DestroyUnits` effect on the vassal. I check two things: the human commander's `SelectingForVassal` attribute holds the vassal's account ID, and the last request's prompt ID is the `DestroyUnits.ChooseUnits` prompt. The test gets a new name to say it covers choices as well as orders.